Several methods in the settings form have names that don't say what they do: BindKeyData, cbFarben_SelectedValueChanged and ShowUserColors. These should be renamed so that a maintainer reading the setup code can tell what each call does without opening it. Behaviour must stay exactly as it is.

The setup code calls BindKeyData after creating the BindingSource over dtKey. It subscribes cbFarben_SelectedValueChanged to the colour-scheme combo. It calls ShowUserColors when the stored theme equals StringTable.UserColorsName(). The first name hides that the method probably binds the form's fields to bs. The second is a designer-style handler name. The third sounds like it only reveals a panel, yet the comment says the user colour panel is built there. I'm renaming them to BindFields, OnColorSchemeChanged and BuildUserColorEditors. This is part of the same naming cleanup going on elsewhere, such as InputDialog2 becoming InputDialog and RegistryHelper.A becoming RegistryStore.AccessSubKeyValue.

The method definitions change along with these call sites. I still need to check for other subscriptions or callers, especially any designer file that wires cbFarben_SelectedValueChanged, so nothing ends up pointing at a name that no longer exists. This is a pure rename, so the check is a build plus a look at the behaviour. Choosing the user-defined theme should still build the colour editors, and changing the combo should still raise the handler exactly once.